When a page asks for the sections of a given template and section type, it gets sections from every template that have that type, not only from the selected one. Content and names from unrelated templates get mixed in. This happens both where section names and contents are read together and where only contents are read. Each lookup should return only the sections that belong to the requested template, still ordered by their order value.

Both queries select from Secciones, Plantilla and Tipos in an old-style comma join. They filter Plantilla to the @plantilla id and link Tipos to Secciones through id_tipo. Nothing ties Secciones back to Plantilla, though. So the Plantilla filter only confirms that the template row exists, and the result is every section of type @tipo_seccion across all templates. If the template id does not exist, the query returns nothing; otherwise it returns sections from other templates too, with no per-template scoping.

The fix is to add the missing join condition, Secciones.id_plantilla = Plantilla.id_plantilla, in both statements and leave the parameters, selected columns and ORDER BY Secciones.orden as they are. I could instead compare Secciones.id_plantilla to @plantilla directly and drop Plantilla from the FROM clause. Keeping the join touches less, and it keeps the existing behaviour where an unknown template id yields no rows. I am assuming Secciones really has an id_plantilla column, and that needs a check against the schema. Other queries in this class that join these tables the same way probably have the same gap and need a look. A test should set up two templates that share a section type and check that each call returns only the chosen template's sections, in orden order.